The hierarchy code still builds its level-object list on the old `pritatix.util` collection base. The rest of the project is moving to the `java.util` collections. Until this class moves too, it stays tied to a runtime that the other list types no longer share. It should be based on the same `AbstractList` as its peers.

The synthetic inner class `fa`, built inside `MokuLevelResponseManager.newLevelObjects`, extends `pritatix.util.AbstractList`. The enclosing manager's file is switching its `AbstractList`, `Collections` and `List` aliases to `java.util`. `NodeTypeCompoundIdList`, `IdGenerator` and other classes are making the same move. If `fa` keeps the old base, the list it returns probably no longer matches the `java.util.List` the manager hands out. So the base type has to change along with everything else.

I am writing the fully qualified `java.util.AbstractList` rather than relying on a using alias. This keeps the declaration unambiguous next to the `Signature` attribute, which already describes `java/util/AbstractList`. The class body and its `this_0` field stay as they are. One thing still needs a look: `fa` overrides methods such as `get` and `size`, and their signatures must match the `java.util` base. A test should build the level objects and check that the result is a `java.util.List`, with the expected size and elements.